The day/weather test on level 2 only delivers the first mission, so it stops at day 11 and never reaches the next spring. The test should deliver both missions and keep checking season and weather into the following spring, so the year wraparound gets covered.

Right now the test loads level 2, adds four Wheat to the shop, delivers, tills two tiles, and then loops days 2 through 11, calling Night each time and checking that the first part of the Weather text matches the season worked out as (day - 1) / 3 % 4 over Spring, Summer, Autumn, Winter. Per the existing comment, delivering only the first mission is what lets the game run until day 11. With three days per season, day 11 is still in winter, so the modulo wrap back to spring is never exercised.

I want the loop to run through day 13, which falls in the next spring. For the game to go that far, the second mission has to be delivered as well. So I keep a reference to the ShopScript, and on the first iteration after Night, when day is 2, I add five of Find<CropsManager>().crops[1] and click Deliver again. I take that crop from CropsManager instead of hardcoding a name, probably because the second mission's crop has no constant of its own yet. Doing it on day 2 leaves the rest of the weather and loop-sound checks unchanged. The test should now pin down that day 13 reports Spring, and that the game keeps going past day 11 once both missions are done.